The silencer acoustic data control's insertion-loss and sound-power chart images still go through a shared compatibility format setting. They should be produced as PNG directly. The Y-axis range code should also keep building as the project moves away from System.Drawing-era dependencies.

GetInsertionLossImage and GetLwImage pass CompatibilityConstants.ChartImageFormat to GetChartImage. That indirection is probably part of a compatibility layer the migration is retiring; nearby code now builds images through SkiaSharp. I'll pass ImageFormat.Png explicitly to both calls. I won't invent a new local constant, because PNG is lossless and the natural choice for line charts. I still need to check that the ImageFormat being resolved is the one GetChartImage expects. I also need to check that callers such as reports don't rely on another format.

In the axis-range code, the unqualified Math.Max is probably becoming ambiguous once other namespaces are imported, much like the System.Math.Abs fix in the order-code form. I'll qualify it as System.Math.Max and leave the formula untouched: the lower bound min, and the upper bound the larger of min + 10 and max + 0.1 * max. A test should pin down that both getters return PNG images and that this range is unchanged.